Backups made by the Web interface configurator do not record which program version made them or which configurations they contain, unlike migration wizard backups. The configurator should write and read the same backup info, so backups from either tool can be understood by both.

The migration wizard already has a BackupInfo type that reads BackupInfo.xml from a backup folder, but it is internal to the migration UI. I am moving it into the shared Daldalio.Adaxes.WinForms.Common.Utils namespace, making its members public, and giving it a way to write the file: the entry assembly's version plus a map of configuration names with no site or virtual directory. A null name list should give an empty map. WebInterfaceConfigurationManager and the other configurator classes that build or restore backups need that namespace imported. The configurator also has to be granted access to the shared library's internal native helpers.

Importing the shared namespace probably makes the bare name Directory ambiguous for code that means System.IO.Directory. So inside the namespace block I alias Directory to System.IO.Directory. An alias there takes precedence over the file-level usings, which is narrower than qualifying every call. The resource-reading utility gets the same alias even though it does not import the namespace, probably because it has the same clash. The migration wizard's own files still need to import the new namespace. A test should check that a configurator backup contains BackupInfo.xml with a version and every configuration name, and that loading it gives the same map back.